The factory's three scanners are made, but they all sit at one default spot. Their places (where a warrior steps in, where a devirtualised warrior comes back, where one steps out) carry no factory information. They do not say they are in the factory, which subgroup they belong to, or which world they are part of. Warriors using the scanners end up misplaced or misclassified. The scanners should stand side by side on the scanners' floor, and each of their places should belong to the factory.

At present the loop creates three Scanographe3D pieces under the stage and adds each to game.scanographes3D_LOAD, so GameScene.startGame can pass them on to Scanner. Nothing sets their positions, so all three probably overlap at the stage's origin. Their entree, inside and sortie places, which Scanographe3D.Init names, keep their default inUsine, sousGroupe and worldType. Code that asks whether a place is in the factory, or which floor it belongs to, probably gets the wrong answer.

I am keeping the loop but holding each scanner in a local. I place it at x 1400 and y heights[2], and spread the three 10 units apart along z with 10f * (i - 1), so the middle one sits at 0. For each of its three places I set inUsine to true, sousGroupe to RoSousGroupes.scanners and worldType to WorldType.factory. I also move entree and sortie 4 units along x from the scanner, so stepping in and stepping out do not stand on inside. I still need to check that Init, or the Piece helper, has created those three places before I write to them; otherwise they are null. A test should pin down that all three places report the factory and the scanners subgroup, and that the scanners do not overlap.